When the Arduino serial link fails, the MTP screens keep going as if nothing went wrong. A failed slot-count read shows an error but then reports every slot as free and enables the next group box. A failed coefficient write still sends the slot-refresh command and updates the status label. A failed DEC/HEX toggle can leave some boxes converted and others not. After an error, the screen should stay as it was: labels, enabled state and box contents unchanged, and the cursor back to normal. Without that, the user reads a false slot count or thinks the coefficients were programmed.

Every serial block in these handlers has the same shape. It is a try around WriteLine/ReadLine, and a catch that only shows a MessageBox. Execution then falls through. In the slot-count handler, MTPIteration stays 0, slot_nb is computed from it, and the labels report the full count of free slots. The existing comments say 8 in one place and 5 in another. GroupBox_MTP3 gets enabled as well. In the programming handler, the coefficient write can throw, and "14" is still sent, the label claims success, and the slots look refreshed. One catch already resets Cursor to Default, but it then keeps running into Thread.Sleep(200) and whatever follows.

The cause is simply that these catches don't abort. The fix I want is to reset Cursor to Cursors.Default and return in each catch. I could instead wrap the whole handler in one try, or set a success flag and check it before each later step. The handlers are long sequences of independent try blocks with sleeps between them, though. An early return puts the stop right next to the failure and leaves the success path untouched. The cursor reset matters because these handlers probably set a wait cursor at the start. Without the reset, returning early would leave that wait cursor showing. I also need to update the stale comments that describe the fall-through, so they don't keep documenting the old behaviour.

The DEC/HEX toggle has a related problem. It converts nine boxes one after another inside one try. If a later box, for example TextBox_MTP_Offset holding "1x", fails to convert, the earlier boxes are already in the new base. The flag and button text have not flipped, so boxes and flag no longer agree. Restoring the flag alone is not enough. I'll take a snapshot of all nine box texts before the try and write them back in the catch. Snapshotting after the empty-to-"0" fill is fine, since that fill is intended anyway. A per-box validate-first pass would duplicate the parsing. Restoring the snapshot is smaller and keeps the all-or-nothing rule in one place.

The same patterns exist in the SINA and SARA forms. Those need the same early returns and the same snapshot-and-restore in their toggles. For the calibration toggle, it is enough to keep the gain, since only the offset can fail after the gain has been converted.

The tests should pin down two things. First, a closed port. Programming compensation must leave Label_CompCoefficientsProgrammed empty. The slot-number button must leave Label_SlotsStatusA empty and GroupBox_MTP3 disabled. The port should be reopened in a finally block so other tests are unaffected. Second, the toggles. Put a bad value in the last box, click toggle, and assert that an earlier box still holds its original text and that the button caption hasn't changed.